In the compare services, the helpers that scan sync items to decide whether a column is query-equivalent, whether a column is being added, or whether a foreign key constraint is being added crash with a null reference when any sync item has no table name. Some sync items are evidently not tied to a table, so a comparison run can fail outright. These lookups should treat such items as non-matching and carry on.

Each of these three helpers loops over syncItems and, for every item, first tests s.TableName.Equals(tableName). It then checks the attribute type (ATTRIBUTE_COLUMN, or ATTRIBUTE_CONSTRAINT_FOREIGN_KEY in the third), then the name, and sets valueOfReturnFlag from the item's Action. The table-name test runs first, so when an item's TableName is null the call throws before the attribute type is ever looked at. That is probably how items for non-table things end up in the same array. A single such item anywhere in the list breaks the whole lookup.

The smallest fix is to flip the comparison to tableName.Equals(s.TableName). Equals with a null argument just returns false, so items without a table are skipped and the rest of the condition is unchanged. I could add an explicit null guard or use the static string.Equals, but flipping the receiver keeps each condition on one line and matches how the rest of the expression reads. This only helps if tableName itself is never null. The callers appear to pass real table names, but I should look at them to be sure. s.Name.Equals(...) has the same risk. It only runs once the table and attribute type match, so a column or foreign key item inside a table should have a name. I'm leaving it alone.

A test should build a syncItems array that mixes an item with a null TableName and a matching column or foreign key item. For each helper it should assert that no exception is thrown and that the flag still comes out true for the matching ACTION_QUERY_EQUIVALENT or ACTION_ADD item.